Two bugs in the resources manager. First, when a spend of hard coins fails for lack of funds, the savings hook still credits the savings controller. Second, the affordability check treats a resource with no stored entry as affordable. The savings should grow only on real spends, and an item that costs a positive amount of an untracked resource should not count as affordable.

In the spend path, the savings hook checks only HardCoinsSavingsController.Instance.AddSavingsWhenSpend() and that the resource name contains "HARD_COIN". It never checks whether the deduction happened, and the comment even says it runs when the spend fails. I'll guard it with the same `diff >= 0` result the spend logic computes, so savings grow only on a real spend. I'll put the cheap comparison first so a failed spend never calls into the controller at all.

In the affordability check, `res` starts at 0 when GetQuantities() is null or has no key for the resource. A missing entry then looks like an exact match and passes as affordable. A missing entry means holding zero, so the starting value should be `-_quantity`. With that, a zero-cost request still passes, and any positive cost is refused. Tests should cover a failed hard-coin spend leaving the savings unchanged, a missing resource with a positive cost failing the check, and a missing resource with zero cost passing.